Command parameter properties in the animation commands, including the camera editor's Name, lock options, eye and target coordinates, and status message, read and write their stored values without saying which parameter they mean. The key is worked out implicitly, and some classes, such as the rotate command, already name it on set but not on get. This is inconsistent and fragile. Every parameter property should name its own key on both get and set, using the property's own name, so the stored keys, defaults and saved settings stay exactly as they are today.

In the camera command, each parameter property (CameraName, LockDistance, TargetDistance, UpAxis, KeepHeight, EyeHeight, EditPoints, Message, EyeGroup, the three Eye coordinates, TargetGroup and the three Target coordinates) is a thin wrapper. The getter calls GetValue<T>() and the setter calls SetValue(value). Neither passes a name, so the base class probably works out the key from the calling member. The key each property uses is therefore implicit and depends on how the call is made, not on anything written at the call site.

That implicit form is the problem. In the rotate command, the setters already pass nameof(Axis), nameof(Angle) and so on, but the getters do not. The object animation command goes through an overload that takes the value and a trailing bool. So the same base helpers are used three ways across these commands, and the meaning of a bare call is easy to misread. I want one explicit form everywhere: GetValue<T>(name) and SetValue(name, value), plus the bool variant where it is already used. Then the key is visible where it is used and does not change if a call is moved into a helper or lambda. It also prepares the base class to drop the name-less overloads, although I still need to check whether any other callers rely on them.

I am using nameof(Property) rather than string literals. A rename then updates the key at compile time, and the key stays byte-for-byte the same as the one the implicit form produced today. Persisted parameter values and Param attribute defaults should keep matching without any migration. I am not changing any attributes, titles, ranges or tooltips.

The easy mistake here is a copy-paste mismatch. EyeX, EyeY and EyeZ have the same "X", "Y" and "Z" titles as TargetX, TargetY and TargetZ. The key must be the property's own name, never the title and never a sibling's name. The getter and the setter of each property must also use the same name. CameraName and Message keep their null-coalescing to an empty string on set, and only the name argument is added around them. The grouping booleans EyeGroup and TargetGroup are ordinary parameters too and need the same treatment. In the object animation command, the snapping of Duration and MirrorOffset through IwMath.SnapAndTruncate stays where it is, and the name is simply put first.

Other places need the same change. The walk-around window's Message property, the rotate command's getters, and the object animation command's gizmo, duration, mirror and repeat properties all need it, along with any other Param-backed properties in the project that still use the bare form. I will search for the bare GetValue<T>() and single-argument SetValue calls so that none are left behind before the old overloads are touched.

A test should set each property on a fresh command and read it back, to confirm that the value round-trips under the expected key. It should also confirm that the Default from the Param, DistanceParam or TimeParam attribute is what a new instance returns. Two more checks are worthwhile. One should show that setting EyeX does not change TargetX and the reverse, which catches a swapped name. The other should confirm that a null CameraName or Message is still stored as an empty string. If settings are persisted between sessions, a check that values saved before this change still load into the same properties would pin the unchanged keys.